The cluster bomb launcher spawns a bomb on every trigger pull, even with no ammo or while it is reloading. The weapon's ammo and reload rules should decide whether a shot happens at all, so that a blocked shot produces no projectile.

Right now ClusterBombLauncher overrides Fire. It builds a ray from the mouse, instantiates Projectile facing that direction, logs, and only then calls base.Fire, which is where the ammo and reload rules live. The projectile is therefore created before anything checks whether the shot is allowed, and a refusal in the base class cannot undo it. Moving the refusal check into each subclass would repeat the rules in every weapon. Instead I want Weapon.Fire to own the gate and call a separate overridable FireWeapon only for a permitted shot. The launcher then overrides FireWeapon and calls base.FireWeapon.

Weapon itself has to change to add FireWeapon and have Fire call it only after the checks pass. Other Weapon subclasses that override Fire probably have the same ordering problem and need moving too. A test should pin down three cases: firing with empty ammo spawns no projectile, firing mid-reload spawns none, and a valid shot spawns exactly one.